The simulated device in firmware update mode reports product ID 24A1, which is also the update-mode ID of the earbuds that update over the air. Recovery therefore cannot be tested cleanly. The stranded device should appear as the Office Base in update mode, ID 2300, so a recovery run restores it to a normal 2301 base. The listing and matching tests need to expect 2300.

At present the listing tests expect the line "Device in firmware update mode." with vendor 0B0E and product 24A1, and the match theory finds that device with -dfupid 24A1. The OTA tests need 24A1 as the update ID the earbuds (24A0) use. They also need 2300 as the update-mode ID of a device that recovers into the Fenlario Office Base at 2301. They feed a 24A1 package to a headset and expect it to be refused. If the stranded device kept 24A1, -dfupid 24A1 would be ambiguous and the recovery test would have no clean target. So I give the stranded device 2300 in the simulated device data, which I still need to check in the fixture files, rather than giving the earbuds a different update ID.

In this file, only the expected PID changes. The regex in the attached listing and the -dfupid InlineData both become 2300. The matched description and the "Unknown" version stay the same. The tests should pin down that the update-mode device is listed under 2300 and that -dfupid 2300 finds it. Nothing else in the list should shift.